The expense workflow participant provider, used when a vendor invoice goes to approval, does not yet route the invoice to the people who own what the invoice lines charge to. A token configured for a legal entity and a set of organization dimensions should resolve to the owners of the dimension values on each line's default dimension. For lines tied to a project, it should resolve to that project's responsible manager. Approvals currently cannot reach these people, so invoices skip the budget and project owners who should sign them off.

The provider is DLWIPVendInvoiceApproveWFParticipantProviderExpend. Its resolve takes a workflow context for the invoice and a token name. Other tests in this class already cover it refusing an empty or unknown token. What it has to do for a valid token is walk the invoice's lines and collect approvers. The token has WorkflowParticipantExpenTokenLine rows, one per legal entity, and each points to an OrganizationDimensionAttributeSet. That set lists which dimension attributes count, such as a cost center. For a line with a DefaultDimension, I match the value set items against those attributes and take each matching DimensionAttributeValue's Owner worker. For a line with a VendInvoiceInfoLine_Project record, I look up the ProjTable and take WorkerResponsible. In both cases the worker then has to map to a user.

The lines are found by ParmId and TableRefId from the invoice header, so the invoice test helper has to set both. Several things need a decision. A line may carry both a project and a default dimension. The same worker may own several values and should probably be added only once. The token lines should be filtered to the context's company, here looked up through CompanyInfo by DataArea. Values that have no owner, or projects with no responsible worker, should be skipped rather than fail. The test data model probably needs new tables or fields for the dimension set item, the value set item view, the project line link and the project, so those have to exist too.

The test pins down both paths at once. One line has default dimension 600, whose CostCenter value is owned by "Owner". The other line links to PRJ-1, managed by "Manager". The expected result is exactly those two users, in line order.